When GetBomXML fails partway through building the bill-of-materials XML, it answers "error" but leaves the command it opened from SqlHelper unended. Its connection then stays open. A failed lookup should release that command just as a successful one does.

GetBomXML opens a command with SqlHelper.GetCommand1(DBStr) inside the try block, and the comment says it is opened and ended only there. Because cmd is declared inside the try, the bare catch cannot reach it. Any exception between opening and ending the command, such as one of the N per-row unit lookups, returns "error" and leaves the command open. I'll declare cmd as null before the try, assign it where it is opened now, and call SqlHelper.EndCommand in the catch when it is non-null. A failure before GetCommand1 runs then skips the cleanup.

I'm not moving the cleanup into a finally block, because the try already ends the command on success and a finally would end it a second time. One edge case remains: an exception thrown after EndCommand but before the return would end the command twice. I still need to check whether EndCommand tolerates that. A test should force a failure in a per-row lookup and check two things: the result is still "error", and the command's connection is closed afterwards.